When a pre-jobs item is approved from the pre-jobs list, the resulting work order should be reachable like any other: searching for its work order number from the work order screen's Find should open it, with its details such as the defendant filled in and no error message. We need coverage confirming approved pre-jobs are findable and open cleanly.

Approving PJ-1 through btnApprovePreJob already creates a single WorkOrders record carrying CaseNumber "PJ-1", and an existing test checks that. What nothing checks is that this record is usable afterwards. Records born from pre-jobs approval may lack fields that hand-entered work orders have, so the search or the load behind cmdFind could fail or show a message. The real proof is to drive the actual flow rather than inspect the stored record. I read the WorkOrderNumber from the approved record, open the work order screen, press cmdFind, and answer the FrmSearchWorkOrder modal by typing that number into txtValueToFind1 and clicking btnSearch.

The test should pin two things. First, answers.Messages stays empty, so no error or warning dialog appears. Second, txtDefendant shows "Jane Roe", proving the right order loaded with its data. Windows spawned by the approval get closed through ClosingEveryWindow so they don't disturb the modal handling. If the test fails, the cause is probably in how approval fills the new work order or in the search-and-load path, and that needs a look.